A few request wrappers in the MindNetCommon helper code build a throwaway object only to overwrite it straight away with the server's result. One spot also calls ToString on a value that is already a string. This is noise that misleads readers and allocates for nothing. Tidy these spots so they read plainly, with behaviour unchanged.

Two wrappers follow the same pattern. One requests workspace delete records through RequestWorkspaceDelRecords. The other requests the cloud data info list through RequestDataInfoList, passing a workspace id and an out result. Each creates a new WorkspaceDelInfo or CloudDataInfo, then assigns the ServerHelp result to the same variable and returns it. The first instance is never used. The code even carries a comment admitting it is discarded. I can return the ServerHelp call directly. The ref state and out dataRequestResult arguments are passed exactly as before. The surrounding try/catch stays, so any exception still goes to the same catch.

One edge case needs a thought. Could the default instance ever be returned, say if the server call threw before the assignment? No. A throw skips the return entirely and goes to the catch. Removing the pre-allocation therefore changes nothing observable. In the feedback method, GetName().Name is already a string, so the ToString call does nothing. On a null Name, dropping it trades an exception for a null value. That would probably be a theoretical case for the executing assembly. Tests should confirm that both wrappers still return the ServerHelp result, and that the out and ref values still reach the caller.